When I export a DataTable to an Excel file that already exists and is larger than the new workbook, the file ends up corrupted. Old bytes stay past the end of the new data, and spreadsheet programs that read the zip index from the end of the file then see the old workbook or a broken one. Re-exporting should leave only the new workbook.

The export path in the Excel helper writes the workbook through File.OpenWrite, and the comment there already admits the problem. OpenWrite opens an existing file without truncating it. So when the new workbook is shorter than the old file, the tail of the old file survives. For an xlsx that tail contains the old central directory. Readers that locate the zip index from the end of the file, as ZipArchive and spreadsheet programs do, then see the old sheet instead of the new one. The fix is to open the file with File.Create, which truncates or creates it. I prefer that to setting the stream length after writing, because it is one call and it cannot leave a partial tail. The comment about OpenWrite goes away with it.

For the test, I export 200 rows of Math.PI multiples. Those values serialize long. Then I overwrite every value with 1.0 and export again to the same name, so the second file is smaller. I read the result back with ZipArchive, since it uses the end-of-file index. I assert that sheet1.xml contains "<v>1</v>" and no "<v>3.14". That pins down both that the new data is there and that the old data is gone.